Item detail popups get the per-grade option count from the item string table, but the value is a game setting like the others that now come from GameDB's other-settings data. Make the popup read it from the same source, so this caption agrees with the rest of the configuration.

Right now the popup checks whether gradeForOption is 0 or higher and below StringTableItem().optionCountPerGrade.Count. If so, it formats text 2201 with optionCountPerGrade[gradeForOption] and adds a newline. Many other settings are also read through scattered accessors: useScientist, useRENRELIAEvent, checkNicknameOnlyEng, lineURL, the leaderboard ids and the vibration values. They are all moving to GetOtherData(), as is InventoryBox's read of setItemEffects, which currently goes through GetOtherSettingData(). Keeping optionCountPerGrade under the string-table accessor would leave this one setting behind. That probably means the accessor can't be removed later, or the popup goes on reading a copy that no longer gets filled.

I will change only the data source. The bounds check against Count, the lower bound of 0 and the formatting stay exactly the same. It is worth checking that OtherData really holds optionCountPerGrade with the same list type. A test should pin three cases: a grade inside the list produces the formatted line, a negative grade produces no text, and a grade equal to Count produces no text.